The `Makeform` parameter named `job` is vague. Readers cannot tell it is a command string such as "nendo" that decides which form gets built. In a related form, the settings-loading code uses `data` and `data2`, which say nothing about what they hold. Rename these for readability, with no change in behavior.

`Makeform` takes a string `job`, decodes the roster settings file at `file_path`, works out a level from the password, and then branches on `job == "nendo"` to return a `Form7` filled with paths, the key and several `setdata` fields. The parameter really selects which form to build, so "job" hides that. Calling it `command` makes the branch read as a dispatch on a command. Everything inside, including the "nendo" comparison, stays the same. Callers pass the argument by position, probably, so a plain rename does not touch them. Any caller using a named argument `job:` would need updating, so I still need to search for that.

In the other form, `data`/`data2` become `plane_setdata`/`setdata`. This matches the `plane` and `setdata` naming already used in `Makeform`, and the `Length > 50` check and the `InsertBox` call keep their logic. No new test is needed beyond confirming that the "nendo" path still yields the same `Form7` and that settings still populate the boxes.